In the store box list, the row-update code holds each item in a variable named `obj`, which says nothing about what it holds. The sibling user and invite lists get the same cleanup. Give it a name that says it is a store box list entry so the binding reads clearly. Behaviour must not change.

`OnUpdateItem` casts `m_ItemList[index]` to `Store_BoxListNode` into a local called `obj`. It returns early if that local is null. Otherwise it fills `Label_Time`, `Label_Chip` and `Label_Status` from the node's `list_date`, `list_rarachip` (through `Mng_Util.instance.Chip`) and `list_status`, and sets `Label_Cancel` to "--". The generic name hides that these are box list nodes. The user and invite lists are being renamed to `user` at the same time, so `node` fits this list's type name. I considered leaving it as is, or renaming it to the full type name, and prefer a short name that matches the others.

This is a rename only. The cast, the null check and the label bindings stay the same. A null entry still leaves the reused row with its old text, and that is out of scope here. To verify, I'll check that the file compiles and that every use of `obj` in the method is renamed. Rendering a few rows should show the same date, chip, status and "--" text as before.